The hand sensor class is hard to read because many local variables and one parameter have short or cryptic names: sT, trloc, angh, ikis, and toret. toret is used in two methods for different meanings. Anyone tuning grab behaviour has to work out what each one holds before they can follow the sphere-cast logic, the wall-angle blending, or the attachment checks. I want these names to say what the values are, so the sensor code can be understood and changed safely. Runtime behaviour must stay exactly the same, and no public signatures may change for callers.

Right now fjHandSensor works, but its locals are named in a way that hides what they mean. Initialize takes a Transform called sT and stores it in sensorTransform. The main update method builds a start point called trloc. In the small-grab path it comes from touchTarget.position, offsets along target, sensorTransform.right and a vertical dFact, plus spacer. In the large-grab path it is a sideways offset from sensorTransform.position, then pulled back along the up-derived dir. trloc is then fed to Debug.DrawLine and Physics.SphereCast. angh is the angle between the reversed hit normal and sensorTransform.forward, and it drives the Lerp that sets handUpVector. ikis is the array of fjFocusIKLocation components under the host. toret means "has a target" in HasTarget and "arm is still within reach and angle" in CheckArmStretchAngle.

The problem is purely about reading the code. None of these names tell you what the value is, and the meaning of toret differs between the two methods. The fix is to rename each one after its role. trloc becomes castOrigin, because it is always the point the sphere cast starts from. angh becomes wallAngle, because it measures how the hand faces the surface hit by the previous cast. ikis becomes gripPoints, since those components are the preferred grip locations checked against the hand's attraction. toret becomes targeted in HasTarget and stillAttached in CheckArmStretchAngle. sT becomes scannerTransform.

I could have gone further and restructured the code while I'm here. The nested ternary that clamps dFact, the unbraced if around the null check in the grip loop, and the heavily parenthesised vector expressions are all tempting. I'm holding back deliberately. Any expression rewrite risks a subtle change in operator order or clamping, and this code tunes physical feel. A rename-only pass keeps every expression the same, apart from the identifier tokens.

Parameter names are part of the signature only for named-argument callers. Initialize is virtual, so a subclass override can keep its own parameter name without breaking. A caller using named arguments, like Initialize(sT: ...), would break, though, so I still need to search the project for that before renaming. Everything else I'm changing is a local variable, so nothing outside the methods can see it. I need to rename every use inside each method consistently. For castOrigin that means both assignments in the large-grab branch, including the one that reads its own previous value. For gripPoints it means the Length in the loop bound and every indexed access. The comments already say "the previous cast" and "head-on", so they read fine with the new names.

The edge cases are about behaviour staying the same, not new logic. In the large-grab branch castOrigin is reassigned from its own earlier value, so its use before and after the dir assignment must keep its place in that order. HasTarget still falls through found, then isAttached, then debugHands. CheckArmStretchAngle still returns true only when delta is shorter than maxLength and the flattened angle is under 90.

For testing, the behaviour should be pinned against the current code. With a fixed scene setup, the cast origin and direction passed to SphereCast should match before and after, in both the small and the large grab paths. handUpVector should come out the same for a known hit normal. HasTarget should return the same result for each combination of found, isAttached and debugHands. CheckArmStretchAngle should give the same result for points just inside and just outside maxLength and the 90-degree limit.